The BC5380 hematology analyzer driver drops or mangles results in three situations. An HL7 message that arrives in two bursts with a pause longer than about 50 ms between them is parsed as two broken pieces. A message whose MSH.7 date is date-only, or in another common HL7 form, fails to parse as a whole. A connection is left open when an error occurs during accept or read. The driver should read a framed message until it is complete, accept the usual HL7 date forms, and always release the client socket on error.

Today the accept loop reads while networkStream.DataAvailable is true, sleeping 50 ms between reads, and treats whatever it has gathered as one message. Message boundaries therefore depend on timing and not on framing. If the analyzer pauses longer than that after the VT start byte, the loop exits with half a frame, and the remainder shows up as a second "message". The parser fails on both parts. Both MSH.7 parses also use ParseExact with only "dd.MM.yyyy HH:mm:ss", so a date-only value throws, and the whole message is lost in the catch.

For framing, I keep the existing loop and widen its condition. It keeps reading while data is available, or while allBuff contains VT but not yet FS. A full framing parser would be tidier, but the timing-based loop is shared across the sibling drivers, and the same one-condition change is going into them too. The blocking Read is bounded by the 15000 ReceiveTimeout already set on tcpClient, so a frame that never completes ends in an exception and not a hang. Two messages in one burst are still parsed as one. I'll update the comment to say exactly that rather than imply it's fixed. Checking the whole buffer means a stray FS from an earlier frame in the same buffer could end the wait early. That is acceptable because the buffer is per pass.

For dates, both ParseExact calls switch to the format array Helpers.Hl7DateFormats with DateTimeStyles.None. I should check that this array covers the output of GetXmlElementValue with _IsDate, both the full and the date-only shapes, plus whatever raw HL7 forms it passes through unchanged.

For cleanup, tcpClient moves out of the try so the catch can call tcpClient?.Close(). It is null when AcceptTcpClient itself threw after Stop, which is why the null check is needed. Tests should cover these cases:
- A VT…FS frame delivered in two chunks with a gap well over 50 ms yields one parsed result.
- A date-only MSH.7 and a full MSH.7 both set DATETIME and the ACK date.
- A read timeout mid-frame closes the client and lets the loop accept the next connection.